The prompt countdown misbehaves. If StartTimer is called again while a count is running, both counts keep ticking, and the older one can fire onTimerExpire too early. Counts also keep going after play stops or the view is disabled. The wanted outcome is that only the latest countdown can expire the prompt, and a count stops cleanly when its owner goes away.

Right now StartTimer sets timerActive and loops, awaiting AsyncUtils.WaitForSeconds(1f) each tick. The only exit check is timerActive, which OnCloseStart clears. A second StartTimer just sets timerActive to true again, so the first loop never sees a reason to stop. Two loops then decrement in parallel, and whichever reaches zero first invokes onTimerExpire. The bare catch also swallows every failure from the wait, so the loop carries on even when the object has been torn down.

I'll tag each call with a generation number from an incrementing timerCount. After each wait the loop returns if its number isn't the current one. I'll pass this to WaitForSeconds so the wait is tied to the component, and catch only AsyncHaltedException, returning on it. A broad catch would hide real errors. I still need to check that the AsyncUtils overload exists and throws that exception when play stops or the view is disabled. Tests should cover a restarted timer firing once at the newer deadline, and a disable mid-count never firing.